Debugger expression evaluation misbehaves in the state where the debugger is stopped. When cancellation is requested, it is swallowed and turned into an ordinary error result. Error results also lose the top-level expression, so callers cannot tell which request failed. The same should hold in the sibling evaluators for the other debugger states.

In the `DebuggerState.Stopped` path, the per-request loop wraps evaluation in a catch of `Exception`. That catch also traps `OperationCanceledException`, so a cancelled evaluation turns into an error item and the loop probably just moves on to the next request, not stopping. I add a dedicated catch for `OperationCanceledException` that rethrows, placed before the general one, so cancellation reaches the caller. The failure result currently sets `Expression` only on the nested `Result` item. I also set it on the outer `ExpressionEvaluationResult`, since consumers likely key results by that field.

The early return for the wrong debugger state passes back whatever `GetInvalidStateEvaluationResult` yields. I materialize it with `ToArray()` so a lazy sequence is not handed out and enumerated more than once. The Paused, Stepping and WaitingUserCommand evaluators get the same treatment. Tests should check two things: a cancelled token surfaces as `OperationCanceledException`, and a failing expression yields a result whose outer `Expression` matches the request.